Form1's tray icon field is named `Icon`, which hides the inherited `Form.Icon` property. Inside the form, any `Icon` reference means the NotifyIcon and not the window icon, which is confusing and easy to get wrong. The field should get a name that clearly marks it as the notification-area icon. Tray behaviour must stay exactly the same, and the tests must keep finding the field.

Right now the designer creates a `NotifyIcon` in a private field called `Icon`. It wires up `cntMenuStrip` and loads its image from the resource key "Icon.Icon". Form1 then assigns `Icon.Icon` from `stgBaseInfo.getMascotIcon()` and sets `Icon.Visible = false` before `Application.Exit()`. It does this both in the settings path that bails out and in `終了ToolStripMenuItem_Click`. Because the field shadows `Form.Icon`, it is hard to tell which icon a line touches. I'll rename the field to `notifyIcon`, the usual designer-style name for this control. I won't add a `this.`/`base.` qualifier, because that would only hide the confusion.

The resource key should follow the field name and become "notifyIcon.Icon". I still need to check that the form's .resx entry is renamed to match, or the `GetObject` call will fail. The tooltip text "Icon" is user-facing and stays unchanged. The tests reach the field by reflection with a string name, so the compiler won't catch a mismatch. Every `Field<NotifyIcon>(form, "Icon")` call in JobTests has to change to "notifyIcon". The tests should still check that the tray icon has a non-null Icon after load, and they should still cover the icon in the zero-size settings case and on exit.